The search trains results screen misbehaves in a few ways. When the user repeats a search for another date and it returns no trains, the old list stays on screen and the count does not change. If that search throws, the progress spinner keeps spinning forever. After a new-date search, sorting can reorder an older list instead of the one shown. The header crashes when there are no search parameters and the response has no trains. The more-options dialog can also act on the wrong train. The screen should always reflect the latest search, whatever its outcome.

Today searchTrainDataAsync shows the progress bar, awaits processCall, hides the bar and, if Data has at least one entry, replaces findTrainGlobalObject and rebinds the adapter. It leaves findTrainLocalObject alone. If Data is empty it only makes no_records_text visible. The recycler view stays visible with the previous date's trains, findTrainGlobalObject still holds them, and totalResults still shows the old count. The catch block only logs, so an exception thrown before the bar is hidden leaves the spinner running with no feedback.

Sorting is the subtler problem. The sort buttons probably use findTrainLocalObject when it is set and fall back to findTrainGlobalObject otherwise. I still need to check that in the sort handlers. If so, a stale local list from an earlier filter or sort would be what gets sorted after a new search. Setting findTrainLocalObject to null whenever new results arrive is the smallest fix that forces the sort to use what is displayed. Rebuilding the local list at that point would duplicate logic that lives elsewhere. On the empty path I set findTrainGlobalObject to null, hide the recycler view, and set totalResults to "0 " followed by the Results string. On the success path I make the recycler view visible again, so a later success after an empty result shows the list. The catch block gets the same visible state as the empty path: the bar is hidden, the empty text is shown and the list is hidden. Hiding the bar twice does no harm if the exception happens after the first hide. I don't touch totalResults in the catch, because the failure may have come after a successful bind.

Clearing findTrainGlobalObject means every reader of it has to tolerate null. I need to look at the sort and filter handlers and the adapter construction. The sort buttons in particular may still be tappable while the empty state is showing.

In the initial bind, the header falls back to result.Data[0] whenever the search parameters are missing or one station name is empty. It indexes without checking, so an empty or null Data throws. I turn that else into an else-if that requires result, result.Data and at least one entry. When that fails the header keeps whatever text it had. That seems acceptable next to the empty state, and the comment now states that condition.

adapterPositionLocal is a static that GotoFindOptions sets just before showing the dialog and that SearchOption reads. OnBindViewHolder also overwrites it with each bound position. Binding happens during scrolling, so a scroll between the tap and the dialog choice makes SearchOption act on whatever row was bound last. The bind handler has no reason to write it, so I remove that assignment and update the field's doc comment. Moving the position into the dialog's closure would be cleaner, but it would change more code than this fix needs.

A test should cover four things. A new-date search that returns an empty Data hides the list, shows the empty text and reports zero results. An exception during the call leaves the progress bar gone. Sorting after a new-date search orders the newly shown trains. The initial bind with no parameters and an empty or null Data does not throw. It should also check that scrolling between opening the options dialog and choosing an option keeps the tapped row.